The jumper-drawing form code carries leftover clutter that makes it hard to follow. Several locals are declared and never used. The copy of the right arm is named `LeftLine22`, so it reads as a left-side line. A right-angle rotation is written as a bare decimal literal. Some casts to `Entity` do nothing. A second form fetches the active document again just to print a message. I want this tidied with no change to what gets drawn, tagged or reported, so the geometry code is easier to review and extend.

Right now the jumper routine declares `acObjId`, `acPt3d1`, `acPt3d2`, `posVec1` and `posVec2` at the top, and `p3`, `p4` and `p5` as copies of `p2`. None of them is read anywhere afterwards. The `splitNum == 2` and `splitNum == 3` branches each declare a `bool temp` that is also never used. The compiler warns about these, and a reader can take them for half-finished logic. Deleting them changes nothing at run time, because none has side effects. They are plain `new Point3d()`, `new Point3d` copies of `p2`'s coordinates, `new Vector3d()`, `ObjectId.Null` and a bool literal.

The name that matters most is `LeftLine22`. It is built from `RightLine.GetTransformedCopy(m_rotate2)`, so it is the right arm turned half a turn about the midpoint of pt1 and pt4. The name says left, and it sits next to `LeftLine2`, which really is the left copy. That makes the four-arm layout look like it adds the same line twice. I'll rename it `RightLine2`. That matches how the grading rings are already named, with `LeftJLoop2` next to `RightJLoop2`. I also have to update the one place it goes into `entities`. The order of adds into `entities` stays the same, so whatever iterates that list afterwards sees the same sequence.

For the tilt of the left arm, the angle is written as `1.5707963267948966 - deltaAngle`. The nearby comment talks about 90° minus deltaAngle. `Math.PI / 2` says that directly, and it is the same double: halving a binary float is exact, and `Math.PI` halves to exactly that literal. So the rotation matrix is bit-for-bit the same. I'm choosing this over adding a named constant, because the comment already explains the angle and `Math.PI` is used plainly elsewhere in the method, for example in `m_rotate2` and `Math.PI / 3`.

The casts `(Line44 as Entity)` and the `as Entity` on the four `SetExDic` calls look redundant. `LeftJLoop2` and `RightJLoop2` are declared `Entity`. `LeftJunLoop`, `RightJLoop` and `Line44` are probably `Entity` subclasses, since they are transformed and added with the other entities. I still need to confirm their declared types. I also need to check that `SetExDic` has no overload that a more specific argument type would now pick instead. If it has just the `Entity` parameter, dropping the cast keeps the same call. The comment on tagging only the four rings, after the loop has added them to the transaction, stays true because the calls do not move.

In the other form, after `Draw.SZ`, the code fetches `ACAD.DocumentManager.MdiActiveDocument` again into `mdiActiveDocument2`, only to reach its `Editor` for the Success and Failure messages. An `editor` local is already in scope there. It is probably taken from the same active document earlier in the handler, and I should check that before swapping it in. The message text and the branching on `MoveRotateScaleJig.Jig` stay exactly as they are.

Since this is meant to be behaviour-neutral, a test should pin down the output and not the code shape. Given fixed inputs, the jumper command should create the same number of entities as before. The left arm should get the same transform, with the same endpoints within tolerance. The four grading rings, and only those, should carry the '类型:0' extension dictionary entry. For the profile form, "Success" or "Failure" should still print to the command line depending on the jig result, and the drawn profile should be kept either way.